Java lets a lambda parameter share a name with a local that the enclosing block declares later, but C# does not. For example, `s -> h(s.length())` followed by `String s = "";` converts to C# that fails to compile. The converter already renames locals, for and for-each variables and catch parameters in this situation by appending "_Conflict". Lambda parameters need the same treatment, with their uses in the lambda body renamed. Type-dependent conversions such as `s.length()` becoming `.Length` should keep working on the renamed parameter.

LocalScopeConflicts in the C# builder collects every declaration with its name, its position and the span of its scope. It then renames any declaration whose scope lies strictly inside another same-named declaration's scope. It finds locals, for and for-each variables and catch parameters, but not lambda parameters, so `s -> ...` slips through while a later `String s` sits in the enclosing block. I'll scan for both `name ->` and `(a, b) ->`, skip matches that are not code according to the code mask, and work out the scope. If the body is a block, the scope ends at JavaParser.MatchingBracket. For an expression body, I walk forward counting bracket depth and stop at a top-level `;`, `,`, `)` or `}`. That stop point handles lambdas passed as arguments, like `forEach(s -> h(s.length()))`. For a parenthesised list, the regex takes the last identifier before each comma or the end, so typed parameters like `(String a, int b)` still yield `a` and `b`.

Renaming only the text isn't enough. Later conversion looks up local types by name, probably for things like `length()` to `.Length` on a string. So the new name has to exist in method.Locals too. LocalScopeConflicts therefore needs the JavaMember. Whenever it renames a name that has a recorded type, I copy that type to the new name with TryAdd.

The test in StatementTests extends the existing case. It adds a `forEach` lambda over `s` and a later `String s`. The expected output shows `s_Conflict => h(s_Conflict.Length)`, which proves both the rename and the type-aware member conversion. The outer `string s` must keep its name.